RendererBridge's three native method pointers (SetAllowGPUDrivenRendering, HasSmallMeshCulling, SetSmallMeshCulling) are declared but never given a value. Every call through those wrappers therefore hands a zero method pointer to the IL2CPP runtime and cannot reach the native methods. The wrappers should resolve the native class and its methods before first use so that calls actually work.

Right now RendererBridge has static readonly nint fields for the three methods, but nothing assigns them. Each wrapper passes its field to the runtime invoke as the method to call, so it is always zero. A static readonly field can only be written in its initializer or a static constructor, so that is where the lookup belongs. It is also the pattern the sibling bridges use: CollectionsBridge, BatchRendererGroupBridge and the new GPUDriven delegate wrappers all resolve their class with IL2CPP.GetIl2CppClass, run il2cpp_runtime_class_init, and then look up each method with GetIl2CppMethodByToken. I follow the same shape rather than resolving lazily inside each method. The class lives in "Unity.InternalAPIEngineBridge.006.dll" under the MELRONIX.InternalBridge.GPUDriven namespace. The three methods take tokens 100663407, 100663408 and 100663409, matched in field declaration order.

The risk is a wrong token or namespace, which would leave a pointer at zero or point it at the wrong method. A test should call each wrapper on a real Renderer and check that it does not fail. It should also check that toggling small-mesh culling shows up in HasSmallMeshCulling.